The recite-sentence view model uses names that say little. The field holding the seconds spent on a chapter is `uTime`, even though its comments describe it as used time. The local holding pending submission logs is `result`, although it holds logs rather than a result. `LoadSentenceList` reads stored topics into `result` and then copies that into `topicList`. Sibling view models have the same kind of names. I want clear, descriptive names so the time-tracking and log-retry code reads plainly. Behaviour, storage keys and what is submitted must stay exactly as they are.

This view model tracks time spent on a chapter in a private int, `uTime`. `SetSentenceList` restores it from the entry stored under `saveTopicName + "_UseTime"`. `QuitSave` and `TestingFinished` add the seconds since `dtCurrent` to it before saving. The reset path sets it back to zero and deletes the stored entry. The doc comments already call it the time used and refer to `uTime` by name. The name itself says none of that, so anyone reading the submit code has to go back to the declaration.

`TestingFinished` reads the stored "ReciteSentenceLogList" into a local called `result`. It appends the new `ReciteSentenceLogInfo` and submits the whole list. After a successful submit it nulls the local and deletes the stored list. After a failed submit it saves the list back. The name `result` sounds like the outcome of the submit, not a queue of pending logs, and that muddles the retry logic the comments describe. `LoadSentenceList` also reads the stored topics into `result` and copies them straight into `topicList`. The extra name adds nothing.

I am choosing a straight rename: `usedTime` for the field and `logList` for the pending logs. I will also read directly into `topicList`. I considered wrapping the timing in a small helper, since the add-elapsed-then-reset step appears in both `QuitSave` and `TestingFinished`. That would change structure, and the sibling view models repeat the same pattern inline. Keeping this a rename keeps the files parallel and easy to review. `usedTime` matches the name a sibling view model already uses for the same idea. `logList` reads well next to the `UsedTime` and `Score` properties it feeds.

I want to rename consistently across the sibling view models in the same pass. The recite-lesson view model gets `uTime` → `usedTime` and `lstrslog` → `logList`. The other view model gets `cTime` → `createdTime`, `ostr` → `mp3Stream` and `tSenList` → `sentenceResults`. Doc comments that mention the old names need updating too, such as the `dtCurrent` comment here and the `GenerationWork` note there.

There are some edge cases to check. The object initializer sets the property `UsedTime = usedTime`. The property and the field differ in case and live in different scopes, so there is no clash. I still need to confirm that no local or parameter called `usedTime` or `logList` already exists in these methods, where it would shadow the field or cause a duplicate declaration. In `LoadSentenceList` I need to check that nothing later in the method still refers to `result`. All string keys stay untouched: "_UseTime", "ReciteSentenceLogList" and the topic key format. Stored data from earlier sessions therefore still loads. Nothing is serialized under the field names, so renaming them cannot affect persisted data.

A test should pin down that behaviour stays the same. Quitting after some seconds should store the accumulated total under the `_UseTime` key. Reopening should resume from that total. A reset should start from zero and delete the key. On a failed submit, the saved log list should include both the earlier entries and the new one. On a successful submit, that list should be deleted and every topic marked finished. The topics loaded in `LoadSentenceList` should be the stored objects, refreshed with server content.